In the waybill export that lists one row per waybill with container columns, the "CreateDate" column is ambiguous. The waybill creation date and the container creation date come back under the same name, so the sheet can show the container's date where the waybill's is expected. The waybill date should be clearly labelled, with the container date readable separately.

The query aliases a.FCREATEDATE, formatted through Convert with style 20, as CreateDate. It also selects d.CreateDate twice with no alias, so the result set has three columns called CreateDate. Whatever reads this by column name, probably a DataTable filled from strSql that feeds the sheet, sees an ambiguous name. Depending on how the reader handles duplicates, the container date can win over the formatted waybill date, or the columns get renamed unpredictably. The fix is to alias both container selections as ContainerCreateDate. That leaves CreateDate meaning only the waybill's creation date, and the container date gets its own name.

I keep the rest of the select list as it is, including the repeated d.InsideNO and the commented-out t2 fields, so the change stays focused on the date collision. Any code that currently reads the container date as CreateDate, or through a renamed duplicate, still needs a look and may have to switch to ContainerCreateDate. A test should check two things: CreateDate holds the formatted FCREATEDATE value, and the container creation date comes back under ContainerCreateDate.